Flashing aborts with an exception when the Motorola S-record (.mot) file contains a blank line or a line shorter than two characters, for example a trailing empty line. Such files should load, be counted and be flashed like any other. The counting pass and the sending pass must still agree, so the progress total matches the lines actually sent.

Both passes over the file decide whether a line is an S3 record by comparing `Substring(0, 2)` with "S3". That is the first thing evaluated on each line, so a line of zero or one character makes `Substring` throw before any other check runs. In the counting loop this kills the progress count. In the sending loop it happens before the existing `str1.Length <= 3` filter that is meant to skip short lines, so that filter never gets a chance. Replacing the prefix test with `StartsWith("S3")` simply returns false for short lines. Because `&&` and `||` short-circuit, the `Substring(4, 2)` prefix reads then only run for lines that really start with "S3". The S5/S6 comparisons can stay as they are, since they sit behind the length guard.

The two passes must keep identical filters, or the progress total drifts from the lines actually sent. So I apply the same change in both places. The S-record parser elsewhere gets the same `StartsWith` treatment. An S3 line shorter than six characters would still reach `Substring(4, 2)` and throw, so truncated records still need a look. A test should feed a file with blank and one-character lines between records. It should check that no exception occurs, that short lines are not sent, and that the counted total equals the number of lines sent, with external and internal flash each switched on and off.